When products are synced and at least one fetched product reports zero stock, every fetched product that matches a cached product with positive stock gets the cached quantity. That throws away fresh stock figures for products that came back non-zero. Only the zero-stock products should fall back to the cached quantity. The others should keep the stock they were fetched with.

In `UpdateGlobal` of `SyncProduct`, the merge is guarded by `products.Any(q => q.TotalQuantityOfObvevik == 0)`. Inside that guard, each incoming item looks up a cached product with positive stock by `OnlineId`. It copies the cached quantity whenever a match exists, with no check of the item's own stock. So one zero in the batch makes every matched product revert to stale stock. The fix is to add `item.TotalQuantityOfObvevik == 0` to the copy condition and to rewrite the comment that currently describes the old behaviour. I keep the outer `Any` check, because it still avoids the work when nothing is zero.

Elsewhere in the same class, `hasSync = true` moves into the `DispatcherHelper.Invoke` block, so it is set on the dispatcher next to `UpdateGlobal`. For the test, I seed `Global.Setting.Products` with two cached products of stock 4 and 3. I fetch two products, one with zero stock and one with 5. I call the private `UpdateGlobal` directly through reflection, since the program runs it on the dispatcher. The result should be 4 and 5: the zero-stock product takes the cached value and the fresh non-zero one is kept.